The test names in ThemeTests are run-together PascalCase phrases that read poorly in test output. One of them also undersells what it checks: the template test should say that the control is styled by the generated theme and finds its template parts. Rename them to readable sentences.

ThemeTests has three tests with names like XamlReaderGivesTheTreeWithItsValues. They describe the behaviour but are hard to scan in a runner's list. The third one, ControlWithDefaultStyleFromTheThemeAppliesItsTemplate, under-describes its body. That body runs on the UI thread and pulls out a template along with adorners, designer and editor, so it also checks that named parts are found. I'm switching to underscore-separated sentence names: The_XAML_reader_gives_the_tree_with_its_values, InitializeComponent_loads_the_embedded_XAML, and A_control_styled_by_the_generated_theme_applies_its_template_and_finds_its_parts.

I put XAML in caps and keep InitializeComponent exactly as written, since that is a real identifier and should stay searchable. Only the method names change. Bodies, attributes and async signatures stay as they are, so the assertions are untouched. Nothing references these test methods by name as far as I know, though any CI filter or doc listing test names probably deserves a quick check.